The settle calculation for a whole project merges one staff member's work diary records from different years into a single diary. That diary takes the earliest year, so months from two years are folded together and the yearly totals are wrong. Each staff member should get one diary per year, matching how saving by project behaves.

In the settle calculation loop over groupItem, the dto is looked up in allList by StaffId alone. A staff member with records in 2025 and 2026 therefore finds the same dto every time. Everything accumulates into it, and its Year comes from whichever record created it first. The existing test even asserts this folded shape: a single diary with LogMarch 0b0111, WorkJanuarySum 1 and WorkDecemberSum 1. I am treating that as a bug, not intended behaviour.

The fix is to key the lookup on StaffId and Year, which is how SaveByProject already keys it. Creating a new dto still copies item.Year, so each year gets its own dto. The test should now expect two diaries ordered by year: 2025 carrying only the January work, and 2026 carrying the March log bits and the December work. It should also assert Year, so a merge cannot go unnoticed.